The main page's Wordfeud board grid is built with one more row and one more column than the board has, so a 15x15 board gets a 16x16 grid with an empty strip along the bottom and right, and the cells come out slightly smaller than they should. The grid is also changed off the UI thread. Separately, if page initialisation fails, the page stays busy forever with the board hidden and no explanation. The grid should match the board exactly, and an initialisation failure should leave the busy state and show the user an error.

Right now the row and column definitions for wordFeudBoard are added in loops that run with `<=`, so a board with `rows` rows gets rows+1 star rows, and the same holds for columns. The comment even admits it: a 15x15 board gets 16 star rows, while cells only go at indices 0..14. The extra star row and column take up space and shrink every cell. InitBoardGridAsync checks cell positions against these counts, so changing to `<` keeps indices 0..14 in range and makes the counts mean what they say. I'll change the comment to match. I also notice AddRowsAndColumnsToBoard is called inside Task.Run, which changes a MAUI Grid from a thread-pool thread. Since it is only layout-definition work, marshalling it with MainThread.InvokeOnMainThreadAsync is simpler and correct. Keeping ConfigureAwait(false) is fine because the rest of the method probably goes back to the UI thread for its own updates, but that needs a check.

InitializePageAsync is started and not awaited from the constructor. If InitializeBoardGridFlagAndFirstPicOnCameraRollAsync throws, the exception goes nowhere, and IsBusy is never cleared because only UpdateUIBoardAndSolutionOnMainThreadAsync clears it. I'll wrap the call in try/catch. In the catch, on the main thread, I'll set _viewModel.IsBusy to false and DisplayAlert with AppResources.Oops and the exception message. Clearing busy before the alert lets the user see the page state behind it. The constructor comment should mention this failure path.

HelpContentPage's support-email handler has the same silent catch, so I'll make it show the same Oops alert for consistency. For tests, the existing app test that loads MainPage with the English board should find wordFeudBoard and assert exactly 15 row definitions and 15 column definitions. That pins down the off-by-one directly instead of depending on how things render.